The isNoGoodsNoSave system setting has no test. It is supposed to stop an order download from saving any trade that has a line with no matching material in the ERP, while still saving the other trades. Without a test, a regression would silently let partly unmatched trades into IC_Web2ERPOrders. Add a test that locks this behaviour in.

The existing download tests clear the IC_Web2ERPOrders and IC_Web2ERPOrdersEntry rows for site orders 1001 and 1002 and then run a task. None of them turns on the isNoGoodsNoSave profile key, so the skip path for unmatched goods is never exercised. The fixture data probably already gives me the right case: line 100102 of trade 1001 carries SKU 30021, which has no matching material. Meanwhile 1002 is probably fully matched. That lets me check both outcomes in one run, without new seed data.

I'll write a new Fact that starts with the same cleanup. Inside a LocalApi scope it sets t_SystemProfile.FValue to "1" for FKey 'isNoGoodsNoSave' and runs RunTask with a new task id, the 2024-05-01 to 2024-05-07 window, and mode 99. It then asserts exactly one header row for 1002 and none for 1001. Checking both matters: the 1002 count shows the download actually ran, so the zero for 1001 can't come from an empty run. One thing I still need to look at is whether the profile value persists past the LocalApi scope and could affect other tests.